In the Collections Setup applet, the top setup node of the tree does not behave like the top node. Selecting it does not load its child groups, and the delinquency-setup count is not taken for it. Both checks test for a node type that the top node does not seem to carry.

Separately, the milestone action grids need a reliable way to show the actions of several milestones in one grid. The grid should be refilled from scratch and raise the applet's usual error if its collection cannot be found.

The unused search, merge, criteria and SQL-query imports should also go.

Two places in this class decide what to do based on the selected node's type. The child-count path calls GetCountNumber for "DelinquencyGroup.DelinquencySetup", and the child-loading path calls LoadChildrenForRootNode. Both run only when the type equals COLLECTIONS_NODE_TYPE.Root. The top node the applet builds is probably typed Setup, so neither branch fires for it and the node looks empty. I will compare against COLLECTIONS_NODE_TYPE.Setup in both places. I still need to check whether any other code compares against Root and assumes the same node.

For the action grids, each milestone's actions come from their own collection component. What the grid needs is one combined collection, registered in CompList under an alias. I will write a small generic private helper constrained to IComponentCollection. It looks up the alias in CompList, clears that collection, and, for each milestone key, does three things. It creates a fresh component of the same runtime type through NewComponent, sets its "Milestone" property and loads it. Then it appends every item to the shared collection. A generic helper fits better than one copy per grid type, because the steps are the same for every action collection. Creating the per-milestone component from the existing collection's own type also avoids hard-coding type names.

On edge cases, clearing first matters so that stale actions from an earlier selection do not remain. An empty key list should leave a cleared collection. If the alias does not resolve to a T, I return an error with the DisplayMilestoneGridUnabletoLoadCollection code from the new AddCollectionsSetupAppletError enum and the matching local string. The helper assumes NewComponent gives back a non-null T of the same type. I also need to confirm that IComponentCollection exposes Clear, Add, SetProperty, Load and enumeration the way the helper uses them. Results are combined with += so that failures from individual loads still reach the caller.

The removed usings need a compile check to make sure nothing else in the class relied on them. Tests should cover the following. Selecting the Setup node loads its children, and the delinquency-setup count uses its NodeId. The helper fills the collection with the combined actions of all given milestones and drops earlier contents. A missing alias returns the error code named above.